The same one-line "open this document with the desktop's program" logic is copied in three places: the manual in FrmMain, the exported PDF, and the exported CSV in the album viewer. Off Windows it has to go through xdg-open because Mono refuses to open documents itself. Keeping three copies in step is error-prone, so opening a document should be done one way everywhere.

Today each caller checks whether Environment.OSVersion.Platform is Unix. On Unix it starts xdg-open with the path wrapped in double quotes. Otherwise it calls Process.Start on the path directly. In UcRaccoglitoreVisualizzatore this appears after the PDF export, before DisegnaPagina redraws page 0. It appears again after the CSV export, where a comment just points back to the PDF case. FrmMain has a third copy for ManualeFrancobollino.pdf. I'll move the logic into ApriDocumento in Mod1, next to the other shared helpers like CancellaFoto. The Mono explanation becomes its doc comment, and every caller just passes the path.

Behaviour stays the same. The quoting is unchanged, so paths with spaces still reach xdg-open as one argument. Errors also propagate as before: the CSV call is still inside its Try and shows a MessageBox, while the PDF and manual calls are not. I'll keep the helper a plain Sub with no error handling so each caller keeps its own policy. It's worth a search for any other Process.Start on a document path that should use it too. A test should check that the three callers still open their files on both platforms, including a path with spaces on Linux.